When a coupon's details are loaded, the excluded food group names can come back duplicated or in the wrong language, because a food kind exists once per locale. Loading also fails when an included food group row has a null id, number or name. Excluded names should show once each, in Chinese (locale 2052), and null included-group values should not break loading.

The query that fills FEXCEPTFOODGROUPNAME joins T_CRM_CouponBatchExceptFG to POS_FOODKIND_L on FID alone. POS_FOODKIND_L probably holds one row per locale, so each excluded group can match several rows. The outer select distinct hides exact duplicates, but a group whose name differs per language still shows up several times in the comma list, in mixed languages. Adding fk.FLOCALEID=2052 to the left join keeps one name per group and matches the Chinese locale. I put it in the ON clause, not in WHERE, so the left join stays a left join. An excluded group with no 2052 row then gives a NULL name, which drops out of the concatenation. The include-side query that feeds objInc probably needs the same locale check, and I still need to look at it.

In the LINQ grouping that builds wpIncs, k["FIncludeFoodGroupId"].ToString() and the matching calls for No and Name throw a NullReferenceException when a value is null. Convert.ToString gives an empty string in that case. That keeps the positions lined up across the three lists, which matters because the comment says id, number and name at the same position belong to the same dish. Tests should cover an excluded group with rows in several locales, expecting only its 2052 name once, and an included group with a null name, expecting loading to succeed with the list positions still aligned.